The channel and session members for the remote process streams have meaningless names like `l1`, `x` and `r()`. That makes the sync engines and the protocol reader hard to read and maintain. Give them names that say what each one is (stdin write stream, stdout, wait-for-exit) and update every caller.

Today the tar engine writes its archive into `ss.l1`, the stream that feeds the remote side, and then pads it with 1024 zero bytes before closing. Elsewhere, the line reader and `ProtocolReader` pull output from `channel.x`, and the line reader blocks on `channel.r()` until exit. Nothing is broken functionally. The names just hide intent: someone reading `WriteArchive(..., ss.l1, ...)` can't tell it is the write side of the session. I'm renaming the members themselves to `WriteStream`, `StandardOutput` and `Wait()`. I considered adding descriptive wrappers alongside them, but that would leave two names for the same thing.

This is a pure rename, so behavior must not change. The archive and trailer still go to the same stream, followed by `Close()` and `WaitForClose()`. The defining class and any other callers still need a look so the build compiles. No new test is needed. Existing sync and protocol-reading runs should produce identical output, including the zero-byte padding.